When the torque checker settings are updated, the command log entry for the button click records the measurement count, not the settings that were applied. The log should show the chosen unit and the lower and upper limits, so the audit trail shows what was actually configured.

The click handler for the torque checker settings update calls CommandLogWrite with the fixed message "トルクチェッカ設定更新ボタンクリック" and passes SysFile.Measure_Count as the detail. The count has nothing to do with this action, so someone reading the log cannot tell what unit or limits were set. By the time the log is written, the handler already holds lowerVal and upperVal, and the unit comes from TorquUnitSettingValue.SelectedIndex. I log those directly instead of reading back from SysFile, because the unit in SysFile is only compared and changed further down.

I format the detail as 単位, 下限値 and 上限値, and cast the index to Global.TORQU_UNIT so the log shows the enum name, not a raw number. If the index does not match a defined member, the number is printed instead, which is acceptable. A test should click update with known values and check that the detail string contains that unit name and both limits.